The nine-grid (nine-slice) adapter computes the source and destination rectangles for its nine cells using local coordinate names that point to the wrong cells. The x of the centre column is called as if it belonged to the top row, and the y of the centre row is called as if it belonged to the left column. This makes the slicing hard to read, and any change to the layout becomes error-prone. The names should say which column or row each coordinate positions. Rendering must stay exactly the same.

Right now the method in UINineGridNodeAdapter reads the cut rectangle from PartsData and the offsets from the node. From these it builds nine source rectangles, LTRect through RBRect, and then nine destination rectangles, LTDstRect through RBDstRect, scaling the centre cells by Scale. The starting x of the centre column is part_x + LeftOffset, but it is stored in t_x. The starting y of the centre row is part_y + TopOffset, but it is stored in l_y. The destination side repeats the pattern with dest_t_x and dest_t_y. The right and bottom coordinates are r_x, b_y, dest_r_x and dest_b_y, and those names match their cells.

The trouble is that the letter prefixes elsewhere in the method mean a cell position: l/c/r for column and t/c/b for row, as in l_width, c_width, t_height and c_height. Under that scheme, t_x reads as "x of the top row" and l_y as "y of the left column". Neither makes sense, and both hide the fact that they position the centre. When I read CCRect being built from t_x and l_y, it looks like a mistake even though the values are correct. This is a naming problem only. The arithmetic is right.

The fix is to rename t_x to c_x, l_y to c_y, dest_t_x to dest_c_x and dest_t_y to dest_c_y. That fits the existing c_width and c_height, so every centre cell is built from c_ names. dest_r_x and dest_b_y are still derived from dest_c_x and dest_c_y, which now reads naturally: the right edge starts after the centre width, and the bottom edge starts after the centre height. I considered reworking the nine rectangles into arrays indexed by column and row, or adding a helper that builds a cell. Either would be a larger structural change with more room for regressions, and the code is perfectly readable once the names are honest. So I am keeping it to a rename.

Edge cases are mostly about the rename itself. I need to confirm that no c_x, c_y, dest_c_x or dest_c_y already exists in the method's scope, so nothing gets shadowed or collides. I also need to check that every use of the old names is updated. Three source rectangles use the centre x, three use the centre y, and the destination side mirrors that. Missing one would probably still compile if the old name survived somewhere, so a full search matters. Integer truncation from the (int) casts on scaled widths and heights is untouched, and so is the earlier adjustment of desty by t_height scaling.

Other code is being tidied in the same spirit. In the text wrapping code, texttable is really a font and becomes font, and the throwaway t becomes line_size. No callers need to change, because these are all locals. Anything outside this method that refers to LTRect, CCDstRect and the rest keeps working, since those property names stay as they are.

A test should pin down that behaviour is identical. Given a cut rectangle with distinct, asymmetric offsets and a non-unit Scale, all eighteen rectangles should have the same X, Y, Width and Height as before. Using different values for the left, right, top and bottom offsets matters. With symmetric values, a swapped x/y or left/right mix-up could go unnoticed.